A network built with an explicit "hidden" option does not get the hidden layer sizes it asks for. At least the last hidden layer, and with only one or two hidden entries every hidden layer, ends up with a size of 0. Every configured hidden size should be honoured so that configured brains have the intended shape.

When options carry "hidden", the constructor casts that value with a bare `Array` and passes it to createLayers. In this project that name is unclear because it may resolve to the UnityScript array type rather than the .NET one. I am spelling it `System.Array` so the cast targets the intended type. The surrounding test code already aliases `Array` explicitly for the same reason. Whether the value stored under "hidden" really is a System.Array still needs a check at the call sites.

In createLayers, layer i takes its size `prev` from hidden[i-1], but only when `i < hidden.length-1`. With layer 0 as input, layers 1 through hidden.length are the hidden ones. The current bound stops before the last two hidden layers. With one or two hidden entries, no layer gets a size at all. Changing the bound to `i <= hidden.length` covers exactly the hidden layers: the input layer still gets 0, and so do layers past the hidden ones, probably the output layer, which is sized elsewhere. A test should build a network with several hidden sizes, including a single one, and check that each hidden layer gets its configured size.